The shared test scene that stands in for the program's persistent "SceneManager" is missing parts the real one carries. It has no skill table loader and no "EffectSound" child holding an audio source. Tests that go from the lobby or a friend's aquarium into the game scene and fight the fish there hit those gaps, or have to patch them in by hand. Every test's base scene should carry these parts, the same as the real persistent object, so that those journeys run through the real game scene without per-test workarounds.

Today `Game.Scene()` builds "SceneManager" with SceneManager, User and a long list of table and loader components. The loaders are CUseLoad, CFishingLoad and CCostumeLoad, followed by PacketAnalyzer_fishing, and there is no skill loader. It also adds the children "PacketSender", "UnityCom", "LoopSoundManager" (SoundScript), "ComeBackObj", "LoadingCircle" and "NewItemName". The reworked catch and friend-aquarium tests now start from the lobby or a stage entry and carry the fish through a scene change into the game scene. The game scene's setup and fight probably look up a skill table on the persistent object, and an "EffectSound" audio source under it. The old catch test patched its way around such gaps by hand, for example by setting `g_CheckFishingState`. That approach does not scale once several jobs run the real game scene.

I could add the two pieces inside each test that needs them. But this object persists across scenes, and the doc comment already says every later scene finds it. The right place is the shared builder, so every scene sees what the real one offers. I will add CSkillLoad next to the other loaders, before the packet analyzer, keeping the list grouped the same way. "EffectSound" needs only a bare AudioSource and no script, because the game code presumably plays clips through it directly; I still need to check what it expects there. The summary comment has to name the new child.

Adding components to a base every test uses could change behaviour elsewhere, for instance if CSkillLoad's start reads a table asset or touches User. So I will run the whole suite, not just the two jobs. The tests that should pin this down are the bite-alert job and the friend-aquarium job, which now reach the fight and reel the fish in. A quick check that "SceneManager/EffectSound" has an AudioSource after a scene change would also help.